When a guide quest entry has no data, the serializer writes nothing for it. That leaves the binary table with fewer fields than the reader expects, so every later record is read out of alignment. Empty entries should still produce a fixed-layout record of blank or zero values.

Right now the serialization loop in XMLGuideQuestInfoDB writes a guide quest's fields only when the conditional branch for present data is taken, and it bumps _cnt there. When that condition fails there is no else branch, so the record adds zero bytes. Any reader that walks the byte array by position will then take the next record's bytes as this one's fields. To keep the stream aligned I need to write the same sequence of values, in the same order, that the populated path writes.

I'm choosing placeholders over skipping the entry or adding a presence flag, because a flag would change the format and the reader would have to change too. The placeholder sequence is two ints, then four groups of two strings and three floats, then two strings and one int, using EMPTY_STRING and zeros. I still need to check this against the populated branch field by field, type included: an int in place of a float would shift things just as badly. A test should serialize a table that mixes empty and filled entries, then deserialize it and confirm that each filled entry comes back intact.